In the garage's styling tool, the apply button on the variant strip installs whatever variant is being previewed, even one the player has not bought. A locked styling part can be fitted for free. Instead, tapping apply on a styling variant that is not yet owned should open its buy window. The part is fitted only once the player pays. If the player is short of money, nothing is fitted. Wheel rims should keep installing straight away, as they do now.

Right now `VariantSwitcher`'s apply handler returns early when the strip is locked, when nothing is previewed, or when the preview is already installed. Otherwise it sets `installed = current`, hides the apply button and fires `onVariantAplayed(current)`. It never looks at `opened`, even though the styling setup fills `opened` from `Styling.GetAvailable`. So ownership is drawn on the tiles but never enforced.

I'll keep the slot's `StylingVariantDescription[]` and the `StylingSlots` in fields while setting up styling, and clear the array in the wheel setup. That keeps rims on the direct path. In the handler I look up the preview's index in `ids`. If I'm on styling and that index isn't opened, I open `Styling.BuyNotification` with the description, the slot and a callback. Otherwise I install directly. The actual install moves into a method that takes the id. That matters because the buy window calls back later, and by then `current` may no longer be the variant that was paid for. The same method marks the tile opened, so a second install of a variant already bought doesn't reopen the buy window. I'm relying on the variants array and `ids` sharing indices, which holds because styling setup appends to both in the same order. That is worth checking if that loop ever filters. Whether the buy window records the purchase in `Styling` availability is its job, and I still need to look at that.

Tests should cover both paths. With the variant made available beforehand, install sets the slot's variant. Without it, tapping the buy window's silver button while short shows NeedMoreSilver and leaves variant 0. After adding silver, paying fits variant 1, deducts the price, and leaves the availability mask covering both variants.